The test level scene that Scenes.Level builds is missing some of the real game's HUD and its first-level tutorial. The GUI has no jump or scratch control buttons for the controls animations, and the in-app shop panel is never populated. The first level also runs without a tutorial. Code that drives these parts in the real game has nothing to act on here, so those paths go unexercised. The scene should have these parts wherever the game does.

Right now Level() builds the GUI with a joystick and its JoyStickAlphaTween, then calls Widgets on gui.elements and on the label controller's elements. It never sets gui.elements.ControllsAnimations, and it leaves the panel in gui.elements.InappPanelAnimation empty. I fill ControllsAnimations with two panels, "JumpButton" and "ScratchButton", parented to gui.transform using the existing Panel helper. I do this before Widgets runs, probably so Widgets doesn't create or overwrite that field with something generic. After Widgets, I call the scene's InAppShop helper on InappPanelAnimation. That order matters because the panel only exists once Widgets has filled in the elements. I still need to check what InAppShop expects from that panel.

For the tutorial, I add a TutorialSingleton object only when Application.loadedLevelName equals Levels.Instance.getLevelScene(Levels.Instance.firstLevelParams). That mirrors the game's rule that the tutorial belongs to the first level. Adding it to every level would start tutorial logic where it never runs in practice. The check sits after MetaLevel and the pot setup and before the multiplayer Match call, so every level still gets those objects as it does today. The doc comment needs to mention the control buttons, the shop and the first-level tutorial. A test should check three things: both control panels exist under the GUI, the shop panel has its contents, and the tutorial object appears in the first level but not in the others.